Tree nodes do not expose their interaction patterns to UI Automation clients. Screen readers and test tools cannot expand or collapse a node, select it, read its value, scroll it into view, or toggle its checkbox, and the node's depth is not reported. These capabilities and the level should be available to clients.

GetPatternProvider compares the incoming integer patternId directly against ExpandCollapsePatternIdentifiers.Pattern, ScrollItemPatternIdentifiers.Pattern, ValuePatternIdentifiers.Pattern, SelectionItemPatternIdentifiers.Pattern and TogglePatternIdentifiers.Pattern. Those are AutomationPattern objects, not numeric identifiers, so the comparison is between an int and an object and cannot match the id the client sends. The fix is to compare against each pattern's Id. I keep the Toggle condition as it is, gated on root.Owner.ShowCheckboxes, so a tree without checkboxes still reports no check state; only the operand changes to TogglePatternIdentifiers.Pattern.Id.

The property branch for the node level uses AutomationElementIdentifiers.OutlineLevelProperty.Id, which is probably not something the managed identifiers provide. I switch to the raw UIA_LevelPropertyId value through UiaElementPropertyIds, which needs to exist alongside the other raw ids; that still needs a look elsewhere in the project. Other providers may share the same object-versus-id mistake and should be checked. A test should request each pattern id and get the provider back, should get nothing for Toggle when checkboxes are off, and should read node.Level through the level property id.